The loading overlay and input mask helpers (SSWYUILoading and SSWYUIMask) carry a "Prog_" prefix on every method. The same prefix appears on the mediator and controller base-class hooks. It adds noise and makes call sites harder to read. It is also applied inconsistently across the codebase. We want these members to use plain names: Show, Hide, Lock, UnLock, ShowLodingLable, Load, InitLoadList and so on. Every caller, including the rolling-ball controller, should be updated so the project builds again. Behaviour must stay exactly the same. That covers which key locks or unlocks the screen, the priorities passed, and when loading is shown or hidden.

This controller drives the login, reconnect and exit flow for the rolling-ball game. It leans heavily on the loading overlay and the input mask. After it calls LoginGameServer it shows loading and locks the mask under the key "RALREVANRollingBallPController" with priority 99. LoginToServerResult hides and unlocks that same key. On success it also clears the "newwork" key, and on the reconnect path it sets "newwork" again with the 230003 label. ConfirmCallBack relocks under the controller key before reconnecting. BackLobby locks under "DelayUnLuck", and Exit later clears both "newwork" and "DelayUnLuck". Every one of these calls currently goes through the Prog_-prefixed methods: Prog_Show, Prog_Hide, Prog_Lock, Prog_UnLock and Prog_ShowLodingLable.

The need comes from the helper classes and the base classes. Their members are being renamed to drop the prefix. This file does not define any of those methods; it only calls them. Once the prefix goes, every call here stops compiling. So the work in this file is purely mechanical: each Prog_X call becomes X, with identical arguments.

I considered keeping the old Prog_ names as thin forwarding aliases so that callers could migrate gradually. I am not doing that. Two names for the same operation invite mixed usage. The pairing rule also matters here: a Lock under one key must be matched by an UnLock under the same key, or the screen stays blocked. That rule is easier to audit when there is only one spelling to search for. I am also keeping the existing misspelling in ShowLodingLable rather than correcting it in the same pass. Fixing it would widen the change and mix a rename with a second, unrelated rename.

The main risk is silently altering behaviour while touching so many lines. I need to keep every key string exactly as it is: "RALREVANRollingBallPController", "newwork" and "DelayUnLuck". I also need to keep the priority value 99 and the order of the calls. Ordering matters in LoginToServerResult, where the controller key is cleared before the op_code branches run. It also matters in the reconnect branch, where loading is shown and the label set before ReConnectGameServer is called. BackLobby depends on DelayUnLuck eventually calling Exit to release its lock, and only when Reset is still set. I am not touching that logic, only the method names. The early return at the top of Exit also stays where it is.

Other code has to move in step. The mediators and controllers in other namespaces make the same overlay and mask calls. Overrides such as InitLoadList, Load, DealCards, Constructor and InitPlayerInfo lose their prefix together with their base declarations. RALREVANMediatorBase.SetMediatorCallBack follows the same pattern. Any override that still uses the old name would stop matching its base method, so I will search the whole project for remaining "Prog_" references. That includes reflection or string-based lookups, which probably do not exist but still need a look.

A build is the first check: it should compile with no Prog_ identifiers left. Beyond that, a test should confirm that each show/lock in this controller is still paired with a hide/unlock under the same key on every op_code path, including the reconnect path and the path through BackLobby and Exit. It should also confirm that the priority passed to Lock is still 99.